The minicamp tests no longer match what the game does. The draft-gating popup's header now reads "PREPARE FOR THE DRAFT", not "DRAFT FIRST". The camper skill grid now shows two skills, throwing and speed, with different values. The tile test also gets its badge and countdown states by running a full rookie workout and then closing the dialog that pops up, which is slow and fragile. I want these tests to check the current behaviour, and to cover both tile states directly: campers available, and no campers ready.

Right now the tile test builds the MinicampButtonScript and asserts the badge shows "1". It then calls DraftManager.Instance.WorkoutRookie and waits in TestGame.RunUntil until Rookie.WorkoutsComplete reaches 2. At that point it checks that the badge is hidden and the countdown reads "01 HRS", and then closes SVUIManager's top dialog. So one assertion about badge state depends on a whole workout flow and a dialog that appears as a side effect. I would rather set the camper state explicitly. MinicampJobs.FetchCampers takes a flag. With false it should give the "nothing ready" state: badge inactive and countdown "01 HRS". With true it should give the "available" state: badge count "1" and an empty labelClockLeft. Driving both states this way tests the tile's rendering on its own, and there is no dialog left to close.

Order matters here. I put the unavailable state first and the available state second. That way the test also shows the countdown text is cleared when the tile switches from counting down to showing a badge. If the label kept stale text, the empty-string assertion would catch it. I still need to check that FetchCampers leaves the tile in a state where the later clicks still move GUIFlowManager to "MiniCampButton". I also need to check that, after SyncMiniCampPlayers gets an empty dictionary, clicking still opens the draft-gating PopUp_GenericScript.

The other two changes bring expectations in line with current content. The popup header is now "PREPARE FOR THE DRAFT". The camper screen's skillGrid now lists "THROWING 58" and "SPEED 61", with no awareness entry. That is probably because the test camper data or the set of skills shown has changed. The rest of that test, including the fraction, button label, skill points and check count, I leave as it is.